When a user sends their location in a chat and reverse geocoding finds no address for the coordinates, nothing is sent: the loader vanishes silently. The location message should still go out with the coordinates, leaving the address parts empty.

Right now the send-location handler calls Geocoding.GetPlacemarksAsync and takes FirstOrDefault, so `address` is null when no placemark comes back. After declaring an empty files array, it builds the "Dirección enviada: ..." text by reading address.CountryName, Thoroughfare, PostalCode and Locality directly. That throws, and the catch only clears the flag and the loader. The user gets no message and no error, even though we already hold valid latitude and longitude.

I'll switch those four reads to null-conditional access. String interpolation turns null into an empty string, so the message becomes "Dirección enviada: , , , " and the rest of the send goes on with the coordinates. That matches what happens now when a placemark exists but some fields are missing.

I'll also rewrite the comment so it describes the new behaviour. The sibling chat view builds the same message by concatenation and has the same flaw, so it gets the same fix.

A test should stub the geocoder to return an empty or null result and check two things: a message is still sent with the coordinates, and the body reads "Dirección enviada: , , , ".